After I edit my name, About, username or photo in the Profile settings page, the account summary in Settings keeps showing the old details until something else refreshes it. It should update as soon as the profile changes, so what I see matches what I just saved.

Today the Profile row in the settings list builds a `ProfileView` inline and hands it straight to `ShowSettingsPage`. Nothing listens for edits, so the account details the page shows through `ShowAccountAsync` stay stale after a save. `ProfileView` presumably raises a `Changed` event once an edit lands; that needs confirming. If it does not, it has to be added there.

I want to keep the lambda shape but give it a body. It creates the view, subscribes to `Changed` and then shows it. The handler calls `ShowAccountAsync` and discards the task, because the event is synchronous. I would rather not refresh when the page closes, since a change should show without leaving the page. A fresh view is built on every click, so handlers do not pile up on one instance. Any exception inside `ShowAccountAsync` goes unobserved, so it should handle its own failures. A test should check that saving a name updates the summary once, with no navigation needed.